The IsKeyPressed method forwards every query to a global keyboard helper and ignores the instance's own key and mouse state. It should answer from the instance's own input. Mouse buttons should count, and generic Control, Shift and Menu should match their left, right and generic variants.

Today IsKeyPressed hands the call straight to DXHelper_Keyboard.IsKeyPressed, so the answer comes from that static helper rather than from this class's Keys collection and Mouse object. I want the method to read its own state. LButton and RButton should map to Mouse.LeftButtonPressed and Mouse.RightButtonPressed. Other keys should be checked against Keys, with the optional remove taking the key out of that collection. Callers probably ask for DXKeys.Control, Shift or Menu generically, while the recorded key is more likely a specific variant. So Control also accepts ControlKey, LControlKey and RControlKey, Shift accepts ShiftKey, LShiftKey and RShiftKey, and Menu accepts LMenu and RMenu.

One edge case: remove only deletes the exact key asked for, not the variant that matched. Mouse queries ignore remove entirely. I'm not sure that is the intended behaviour, and it needs a look. AreKeysPressed probably calls this method too, so it needs a check. Tests should cover the mouse mapping, each modifier alias, and that remove clears the key.